The manometer gauge always subscribes to six extra pressures (brake pipe, main reservoir, auxiliary reservoir, brake cylinder, time reservoir, brake pipe set pressure) under the second naming scheme, even when none is shown. It should request only the pressures it actually needs.

Today the manometer's static ID list holds the ZFBV group, which includes ZFBVHLLSolldruck and ZFBVZBDruck. It also holds HauptluftleitungDruck, HauptluftbehälterDruck, HilfsluftbehälterDruck, BremszylinderDruck, ZeitbehälterDruck and LuftsollHLL. The header comment gives the reason: UpdateValue can then show a newly selected pressure at once. That reason ties every instance to all of these pressures up front, whichever one it displays. The multi-value gauge is moving away from a fixed ID range. Its items now carry their own FtdID, it matches incoming values by that ID, and it requests them through SetAdditionalIDs. I want the manometer to work the same way: drop the six names from the static list and let the chosen pressure be requested dynamically.

The static list then no longer covers these pressures, so the comment's promise no longer holds, and I remove the comment. I still need to check that the manometer's selection path registers its chosen ID through the additional-ID mechanism. If it does not, switching to, say, BremszylinderDruck would show nothing. A test should check two things. First, the requested IDs keep the ZFBV entries but leave out the six names when none is selected. Second, selecting one of them adds it, and its value reaches the display.